Saving a project currently breaks in two ways. When the project has no description, the save fails with an error instead of going through. Role members marked for removal are only deleted when the enclosing role-handling block also runs, so removals sent on their own are silently ignored. Both should just work.

The description is scanned with Regex.Matches to find the GUID-named attachment files it references. Regex.Matches throws on null input, so a project whose CN_S_DESC is null aborts the whole save. Treating a null description as an empty string is the smallest fix. It yields zero matches, so the file-copy loop is skipped and the rest of the save runs as usual. I prefer this to an explicit null guard around the block because it keeps the flow unchanged. A test should save a project with a null description and expect success, with no attachment copies.

The role_psn_del handling currently sits inside the closing brace of the preceding block. That block probably handles the added role records, though I should confirm what its condition is. As things stand, deletions run only when that condition holds. I'll close that block before the role_psn_del check and drop the extra brace after it, so deletions are evaluated on their own. The template update that follows keeps its place. A test should submit only role_psn_del entries and check that those rows are removed.